The shared helper code carries needless temporaries that make it harder to read and raise compiler and analyzer warnings. The event-log writer copies its arguments and the log-name constant into locals that are used once. The folder helper stores its result before returning it. The per-user config check assigns a configuration that is never read. The wanted result is the same behaviour with that noise gone, in every copy of these helpers.

WriteEventLog copies TORVIBEX_EVENTLOG_LOGNAME into a local, then copies message and type into sMessage and iType. Each is used exactly once, in myLog.Log and in WriteEntry. The parent-folder helper puts the Substring result in a local only to return it. The config check stores the result of OpenExeConfiguration in a variable that nothing reads, because the call only exists to surface a ConfigurationErrorsException. I plan to pass the constant and parameters straight through, return the Substring directly, and call OpenExeConfiguration without assigning it. The call has to stay: removing it would remove the check. A discard would also work, but a bare call expresses the same thing with less. The fixed category 1 and the four-byte raw data stay as they are, because they carry meaning and have their own comment.

Behaviour must not move, including the existing edge case. A path with no backslash still gives lastIndex -1, and Substring still throws. The same WriteEventLog and config-check copies exist in another file, the WriteEventLog one under different local names, so I'm tidying those in step. Other copies probably exist too and still need a look. Because nothing observable changes, the existing tests should already pin this down. A test of the folder helper, including the no-backslash throw, and of the config-error path would confirm it.